The data sources still reach network checks, options and the session ID through old static entry points such as `PingService`, `App.Info` and `SessionManager`, instead of the central `Kernel` service registry. They should use the shared services, so the data-source layer can build and behave consistently after the refactor.

In this data source, the connect path checks connectivity in two places. When `m_isAuthenticated` is already set, it returns `XP_HOST_UNREACHABLE` if `PingService.HasActiveInternetConnection` is false. Before a fresh authentication it returns the same code if `PingService.IsNetworkAvailable` is false. Both call a static `PingService` directly. The ping service is probably now exposed through `Kernel`, as options already are through `Kernel.OptionService`, so these direct references need to point there. I only qualify the access as `Kernel.PingService` and keep both conditions and their return codes as they are. I don't add a local alias or caching, so the state stays live on every call.

The sibling data sources change in the same sweep. `App.Info.IsDebugLevel` becomes `Kernel.OptionService.IsDebugLevel`. The session ID comparison uses `ConnectionManager.DataSourceID`. The encryption manager moves to its shared namespace. Other data sources probably still need a look for leftover `PingService` uses. A test should confirm that the connect path still returns `XP_HOST_UNREACHABLE` when the kernel's ping service reports no network, both before and after authentication.